Ads that were loaded ahead of time do not appear when the ad is shown: the panel stays closed or keeps the loading indicator up. Separately, an ad request that returns an empty list ("[]") is silently ignored and leaves stale state behind. Preloaded ads should appear at once with no second request, and an empty list should fail like an empty reply, reporting 444 and closing the panel.

Today, when ShowAd finds cached multi-ads, it collects their AdLogIds into listAdsID, but it never opens panelAds or hides loadingIndicator. A user who preloaded with LoadAds therefore sees nothing or a spinner. The fix in that cached branch is to activate the panel and switch the indicator off. It should not trigger a fresh fetch, because the cache is the whole point of loading ahead. TakeAdsData deliberately returns early on null or empty data and leaves the cache, the IDs and the slots untouched. So a "[]" body neither reports an error nor closes the panel, unlike an empty body, which the existing theory shows is reported as 444.

I'll make the empty case call ResetAds and then invoke onGetAdsErrorListener with 444 when a listener is set, so it matches the empty-reply path. It is probably worth checking that ResetAds also closes the panel. For tests, I'll add a "[]" row to FailedAdRequestReportsItsCodeAndClosesThePanel. I'll also add a test that loads two ads, waits until IsAdLoading is false, and calls ShowAd. It should assert that the panel is active, the indicator is hidden, and exactly one "/ads/get/" request was made.